The CPX complex editor still builds against the old Tormeno core, UrbNet and view libraries. It also uses reserve and kit enum values whose names don't say what they mean. Those libraries now live under the ElbeBex names, and the shared enums now name reserve types and kits by meaning: cold or hot reserve, and kit 1, kit 2 or common. The editor should compile against them. The "cold reserve" checkbox must still load and save correctly, and the Save path should round-trip a complex through the device's CPX property without loss.

Today the config model imports Tormeno.Core, Tormeno.UrbNet and Tormeno.View. In UpdateValues it treats the reserve as cold only when Reserve.Value equals ReservTypeEnum.SF2011. In SerializeTo it writes SF2011 for cold and None otherwise. The sibling view models in this module reference the same Tormeno namespaces, and ComplexViewModel uses KitTypeEnum._1, _2 and _none. Once the shared libraries use the ElbeBex names and the meaningful enum members, none of this compiles. So the work is mostly a coordinated rename across the module rather than a logic change.

For the reserve, cold maps to ReservTypeEnum.Cold and the unchecked state is written as Hot. I could try to keep some "None" notion, but the checkbox is binary. Writing the explicit non-cold type is clearer than an absent value, and I'll correct the doc comments to say Cold and Hot. The lossy behaviour stays as it is: any stored type other than Cold loads as unchecked and saves back as Hot. Reserve.Value is still read directly, so a null Reserve in incoming info would still throw. The millisecond-to-second conversion with three-decimal rounding, and the back-conversion by multiplying by 1000 and truncating to int, are untouched.

Beyond this file, I need to update the using directives in the other view models and the permission class, including the WindowsManagerExtentions alias. ComplexViewModel also needs its kit values changed in both loading and serializing. A test should pin the full round trip. It should set IsColdReserve and the delays on the config model and put devices in each kit, one of them optional with an extra checked direction. It should write everything to a CPX driver's "complex" property, read it back into a fresh editor and assert equality. A separate check should confirm that adding, checking and removing a device keeps the common direction flags consistent.